The layout value box reacts to more than it should. Clicking it pulls keyboard focus away from whatever the user was working in. Afterwards the arrow keys nudge the value instead of doing their normal job. Rolling the mouse wheel over it, even just to scroll past it, silently changes the number. The box should respond only to clicking or dragging along the bar, and should leave focus, arrow keys and the wheel alone. Otherwise layout values get changed by accident.

Today `LayoutValueBox` turns on `ControlStyles.Selectable` in its constructor and calls `Focus()` in `OnMouseDown` right after the base call, so any click makes it the focused control. Once focused, it claims Left, Right, Up and Down through `IsInputKey`, and `OnKeyDown` moves `Value` up or down by one. `OnMouseWheel` adds `Math.Sign(e.Delta)` to `Value` for every wheel notch. Together these are why values change when the user is only scrolling or navigating. The wheel can also reach the box just because it sits under the cursor.

I could keep the extra inputs and guard them, for example only honouring the wheel while the box already has focus. That still leaves the focus grab on click, which is the root of the arrow-key problem. The simpler and clearer contract is that the bar is a pointer-only control. So I drop the `Selectable` style, remove the `Focus()` call, and delete the wheel override, `IsInputKey` and `OnKeyDown` together. Left-button clicks and drags keep going through `SetFromX` exactly as now. I also update the summary comment so it no longer promises wheel or arrow-key input. Anything that relied on tabbing into the box or adjusting it from the keyboard will lose that. I still need to check callers and forms for such use, and for any tab-order expectations.

A test should check four things. Clicking the box does not change which control is active. Wheel events and arrow key presses leave `Value` unchanged. A left click or left-button drag still sets `Value` from the X position and raises `ValueChanged`. Moving the mouse with no left button down changes nothing.